The Core API integration services name the same locals differently in every file, and the names are misleading. The JWT read from secure storage is called `rtoken` in one service and `jsonToken` in another. The raw HTTP reply string is called `responseParam`, `repsonseModel` (misspelled) or `response1`. The request object is called `postRequest` even when the call is a GET. Readers trip over these names when they move between services. I want the request, token and reply-body names to be consistent and accurate across these services, with no change in behaviour.

Every method in this competition service follows the same pattern. It serializes the input to `jsonPayload` where there is one. Inside the try it reads the token from `_secureStorage` with `ClientSecureKeys.CoreApiJwtToken` into `rtoken`. It then builds an `HttpClientRequestViewModel` called `postRequest`, calls `_httpClient.MakeHTTPRequest` to get a string called `responseParam`, and deserializes that string into the relevant `BaseResponseDto<...>`. Any exception lands in the catch, which fills in the failure response. The logic is fine. The names are the problem. `rtoken` does not say what kind of token it is. `responseParam` is not a parameter. `postRequest` is wrong for `GetAllCompetition` and `GetAllCompetitionSerie`, which both use `httpClientCallFormatType.Get`.

The inconsistency is wider than this file. The examination engine service uses `jsonToken` for the JWT and `repsonseModel` for the reply, a misspelling that also suggests a model rather than a string. The currency service calls its reply `response1` and passes `response1.ToString()` to the deserializer. The community post comment service copies this file's naming. I am settling on `jwtToken` for the token, `request` for the view model and `responseBody` for the raw string. These match what the values are, and `jwtToken` matches the property on `HttpClientRequestViewModel` they are assigned to.

I could instead pull the repeated request building into a shared helper, since every method differs only in path, verb, payload and result type. That would touch control flow and exception handling, and the catch blocks' "01" fallback is something callers depend on. I want a purely mechanical rename that carries no behavioural risk, so I leave the structure alone. Naming the local `jwtToken` means the initializer reads `jwtToken = jwtToken`. That compiles, because the left side is the object initializer's member and the right side is the local. It looks odd, but it is unambiguous.

There are edge cases to keep intact. The token read stays inside the try, so a secure-storage failure still ends in the catch rather than escaping; the comment says so. Deserialization still passes the server's ResponseCode and ResponseMessage through unchanged. In the currency service, dropping `.ToString()` is only safe if `MakeHTTPRequest` returns a string. The other services assign its result to a `string` local, so it probably does, but I should confirm the signature. If it does, removing the call also removes a pointless conversion. A null return would then reach `DeserializeObject` instead of throwing a NullReferenceException at `.ToString()`. I need to check what Newtonsoft does with a null argument, because either path probably lands in the catch, but that is worth verifying. The comments that mention a JSON null body returning null still hold.

Beyond this file, the rename has to be applied to the other Core API services so the naming actually converges: the community post comment, examination engine and currency services, plus any others built on the same pattern. A search for `rtoken`, `jsonToken`, `responseParam`, `repsonseModel` and `response1` should come back empty afterwards.

Because nothing functional changes, existing tests should pass untouched. A useful test would mock `_secureStorage` and `_httpClient` and check three things for a representative method. The captured `HttpClientRequestViewModel` carries the stored token in `jwtToken`, along with the right `PathUrl` and verb. The deserialized result equals the server payload. A throwing secure storage still yields the catch-built failure response. For the currency service, a test should pin down that a string body deserializes identically now that `.ToString()` is gone.